Reading which property categories are shown for a component type still goes through the old model-set object lookup and the group's original argument collection. The rest of the data layer now resolves its managers from the MEF container. Collecting the modified show states walks every PropertyType value, so one category that the wall group lacks makes the whole call throw. Show flags should come from the component class's own show items, and the collected result should cover only the categories the wall class defines. Settings screens then keep working when the category lists differ.

Today GetPropertyShowValue fetches IComponentGroupManager from ModelSet.Instance. It then indexes GetPropGroup(componentType).OriginalBaseArgsCollection by the category number. GetAllModifiedPropertyShow enumerates Enum.GetValues(typeof(PropertyType)) and keeps the categories whose Wall flag is true. Because every enum value is probed, any value missing from the wall group's collection throws, and the whole dictionary is lost. This area is moving off singletons: the managers come from MefContainer.Container, and the show data now sits on the component class as ShowProperties items carrying IsCheck. So this file should follow.

I'll resolve the manager with GetExportedValue<IComponentGroupManager>(). GetPropertyShowValue will read GetComponent(componentType).ShowProperties[categoryType].IsCheck. It still throws when the index is missing, and I'll say that in its comment. For the listing I'll take the keys of the wall class's ShowProperties rather than the enum. That way every lookup matches a key that exists, and I don't need a try/catch around each probe that would hide real errors. Swapping the enum source for those keys leaves the Where/ToDictionary shape unchanged. So the result still holds only true values, and the flag is still read twice per category. The lock still needs a look: its target is a list built fresh on each call, so it serializes nothing.

A test should pin down a few cases. First, a wall class with a mix of checked and unchecked show items should yield exactly the checked keys, each mapped to true. Second, a category number missing from a class's show items should throw from GetPropertyShowValue. Third, GetAllModifiedPropertyShow should not throw when the PropertyType enum has values the wall class lacks. The manager registration in the container probably needs checking too.